The comments in the Outlook reply-signature routine point at other parts of the code by bare numbers, such as "the catch at 522", "deleted again at 81-95", "compared at 337" or "the sync at 467". These numbers no longer match where things are. They are also easy to confuse with the procedureLevel values that appear as "Level" in every log line. Each of these comments should name the step it means instead of a position, so that it stays correct when the file is edited. The tracing and the code's behaviour should stay as they are.

LaunchEltaLorReplySIG sets procedureLevel to numbers such as 450, 465, 491, 492, 580, 609, 614 and 627 as it moves through its steps, and each log line includes that value as "Level". Several comments in the same method also carry bare numbers: "a failure logged at 524", "the catch at 522", "Set at 143", "exits at 509", "deleted again at 81-95", "extraction at 125", "before 150 deletes it", "compared at 337", "the next account's cleanup at 81-95", "Used at 327", "the HTM version at 181", "the sync at 467" and "captured at 197". Judging by the surrounding code, most of these are source positions. Read next to the Level values, though, it is unclear which kind of number each one is. Some of them are already wrong: the account-count check sits near the top of the method, not at 509, and the per-file deletes are not at 81-95.

The cause is simple. The comments were written against one layout of the file, and every insertion above them moves the targets. A comment that describes the step it refers to stays correct through edits. A comment that gives a number has to be recounted each time. So I will rewrite each of these comments to name its target: "the outer catch" instead of "522", "before it is deleted" and "compared with the new file once that is written" instead of 150 and 337, "the OneDrive sync" instead of 467, and plain "below" or "already captured" where the target is close by.

I looked at other options the code seems to invite. One is to refer to targets by procedureLevel values, since those values are stable and are the same numbers the log shows. But not every step has its own level, and that would blur the line between trace IDs and comments even more. Another is to recount the line numbers now. That only fixes them until the next edit. Naming the steps avoids both problems. Where a concrete number helps the reader, I keep one with a lasting meaning: the comment about no accounts will say the process exits with 10003, an exit code rather than a position. The comment about the outer catch keeps its mention of exit code 10011.

There are a few cases where care is needed. I must not drop what the comments actually say. The HTM hash still has to be taken before the file is deleted. If no earlier file exists, calculatedChecksum stays empty. finalHTMLSigLocation is captured before disAccountHTM is reused for the RTF path, so the hash check still works on the HTM. File.Exists("") returning false is part of how the success check works. Each rewrite keeps these facts and only replaces the pointer. The RTF regex comment and the eight-hour forceSignatureSync comment keep their meaning as well, now worded without line references.

The same kind of comment exists in the other signature routine. There, the two "line 128" references become "deleted below" and DeleteSignatureFoldersAndFilesForAccount, "line 150" becomes "below", and "line 29" becomes inputHtmlRegExPlainText. I am making that change alongside this one so the two files follow the same rule. It is still worth searching the rest of the project for "at <number>" and "line <number>" in comments, to catch any I have not yet found.

Nothing executable changes. The procedureLevel assignments, the log strings, the regex patterns and the file operations stay as they are, so there is no behaviour to pin down with a new test. The checks that matter are that the build succeeds, and that a search of these methods turns up no comment still pointing at a bare number. Existing log output, including every "Level N" value, should stay the same byte for byte.